The option selector UI always opens on the first option, even when a different index is preselected. Jumping straight to a value can also leave an animation running, and the arrow buttons stay clickable past either end of the list. It should open on the preselected option, settle immediately on a direct set, and enable the arrows only where movement is possible.

In Start, the shuttle's anchorMax is set to span the number of options, but anchorMin is left where it was. So the shuttle shows option zero no matter what _selectedIndex holds at startup. I want Start to set both anchors from _selectedIndex, the same way the immediate-set path already does: anchorMin at minus the index and anchorMax at the option count minus the index.

In the immediate-set path, I also need to cancel any LeanTween tween on this gameObject before I snap the anchors. Otherwise an AnimateToSelectedIndex tween that is still in flight could overwrite the snapped position. I assume that tween targets gameObject, which still needs a check.

That path should also update _leftButton and _rightButton. Left is enabled only when the index is not zero, and right only when the index is below the option count minus one. A single-option list ends up with both arrows disabled. Whether the animated path and Start update the buttons in the same way also needs a look.

A test should set a nonzero index before Start and check the anchors. It should also start an animation, then set a value directly and check that the anchors stay put. Finally, it should check the button state at both ends of the list.